In the message handling form, choosing a default control through OpenControl saves it at once, so pressing Cancel (AbordButton) afterward leaves the new control in place. Every other field on this form is kept only on OK. Parameter 23 should behave the same way.

Today OpenControl_Click writes MessageControl.Value directly into mOriginalParameters.Parameter(23) once the dialog returns OK. A comment even notes that this skips the temporary set, so Cancel cannot revert it. Every other field goes into mTemporaryParameters, and the OK path copies it back into the original only when the two values differ, as done for Parameter(106). The fix is to make parameter 23 follow that same pattern. The click handler stores the value in mTemporaryParameters.Parameter(23). The OK commit block gains a matching compare-and-copy for 23. I could copy the whole temporary set on OK instead, but that would change how every other field commits.

A test should open the control picker, set a value, and then press Cancel, and parameter 23 must stay at its prior value. Doing the same and pressing OK must store the chosen value, here &H480. The test should also check that other fields, such as the retry time in parameter 25, still commit alongside it.